The HUD instrument catalog decides when each instrument shows by naming `HudContext.Eva` and `HudContext.Interstellar`. Those contexts are not the ones the context enum offers in our builds, so the catalog no longer lines up with the contexts that actually exist. Each instrument's visibility rule should refer only to contexts that are defined in the build being compiled. Where a build has colony or planetarium contexts, the rules should cover those instead, so that the HUD shows the same sensible set of instruments in every configuration.

Each entry in `HudInstrumentCatalog` pairs an instrument factory with a relevance lambda over `HudContext`. Several lambdas mention `Eva` or `Interstellar`. The orbit entry is hidden in Launch, Surface, Eva and Interstellar. Navigation shows in Interstellar among others. Clock and stages are hidden in Eva. Resources and thermal are hidden in Eva. Colony shows in Eva. Body is hidden in Interstellar. In a build where the enum lacks those members, these references break. The relevant set is probably Colony and Planetarium in the configuration behind the conditional symbol, and no such extra contexts in the default one. The orbit instrument's own doc comment points the same way: it describes several scene states collapsing into "the one Launch context".

The predicates should match whichever enum is compiled. Wherever a lambda depends on contexts that exist only conditionally, I'll wrap those comparisons in a preprocessor block. Where Eva appeared I'll use `HudContext.Colony` inside the block, and where Interstellar appeared I'll use `HudContext.Planetarium`. The orbit entry, which excluded both, excludes both conditional contexts. Contexts that exist unconditionally, such as Launch, Surface, Docking and Descent, stay outside the blocks so both builds keep that behaviour.

Some rules reduce to nothing in the default build. Resources, body and heat each excluded a single context that is now conditional. I could leave a lambda like `context => true` there. Instead I'll switch to `_ => true` under `#else`, which matches the style the log and automation entries already use and makes "always relevant" obvious. For entries that keep a real condition, such as clock, stages, orbit, nav and colony, I'll keep one lambda and put only the extra clauses inside the `#if`. The closing parenthesis then has to sit on its own line after `#endif`. It looks a little odd, but it keeps the shared part of the expression written once instead of duplicating whole lambdas. I'll also confirm that `HudContext.Colony` and `HudContext.Planetarium` really exist under the symbol.

`OrbitInstrument.IsRelevant` does not get the same treatment in its own file. There it now excludes only Launch. The catalog entry still excludes Surface as well, so the two disagree on Surface. I'll need to check which of the two the HUD host actually consults. The orbit comment also says there is no flying where the excluded contexts apply. That still reads correctly.

A test should evaluate every catalog predicate against every `HudContext` value in the default build. Resources, body and heat should be true everywhere. Clock should be false only for Launch. Stages should be false only for Docking. Colony should be true only for Launch, Descent and Surface. Nav should include Orbit, Rendezvous, Docking and Descent. Rendezvous and landing are unchanged and make useful regression anchors. Under the symbol, the same test should show that Colony hides clock, stages, resources and heat and shows the colony instrument, and that Planetarium hides body and orbit while showing nav. Building both configurations is itself the main check that no missing enum member remains referenced.